When a batch send from this queue fails partway or throws, every queued entry is currently thrown away, including the ones that were never sent. Those unsent entries should stay in the queue so that a later call can send them, and entries already sent should not be resent.

Right now the send routine walks the queue inside a try, breaks out of the loop when an entry fails, and the catch sets result to false. Afterwards it calls this.Clear() no matter what happened. The comment there even says that unsent entries are dropped and not retried. So a single failure loses the rest of the batch. That is the behaviour I want to change.

I'll keep a local ArrayList of the keys that went out, adding de.Key only after an entry is sent successfully. After the try/catch, a full success still clears the queue. A failure removes only the recorded keys through this.Remove. I can't call Remove during the enumeration because that would invalidate the enumerator, so the removal has to wait until the loop is done. I should also check that nothing between a successful send and the sent.Add call can throw. If it could, an entry that was sent would stay queued and be sent twice. Tests should cover three cases: a failure partway leaves exactly the unsent entries, a thrown exception does the same, and a full success empties the queue.